In the credit selection popup, when a player's remaining credit is less than the table's minimum buy-in, the range slider is still capped at that balance. This offers an amount below the minimum. Instead, the player should be told they don't have enough credit.

Right now, when NextCreditAllowed exceeds ObjCreditBox.Credit, the code unconditionally sets CreditRangeSlider.MaximumValue and UpperValue to the player's credit. If that credit is below ObjCreditBox.Min_Limit, the slider ends up with a maximum under the table minimum. The player can then pick a credit amount that the table shouldn't accept, and the slider's lower bound probably sits above its upper bound.

I'll guard this branch. When IsZeroMin is false and the credit is below Min_Limit, I show a short toast through CustomToast.ShortMessage saying there isn't enough credit and leave the slider alone. Otherwise I keep the existing capping. I check IsZeroMin because tables with a zero minimum should still let any balance through. Credit exactly equal to Min_Limit is not affected by the new check. The else-if branches stay as they are. A test should cover credit below the minimum with a non-zero minimum, which should toast and leave the slider untouched. It should also cover the same credit with IsZeroMin true, which should cap the slider as before.